The licence parameter file can hold values such as the broken count and the maximum media count, but it has nowhere to keep an expiry date. It should store an expiry date and let callers set and read it like the other entries.

Each licence field is an XML tag constant plus an entry in XmlHashTable, exposed through a string property that casts the table value. Entries are registered in the default-node setup with Hashtable.Add. The comment there warns that Add rejects keys that already exist, and that calling setDefNode twice on the same table throws. So the new key must be registered exactly once, in that same block, and not lazily in the setter. I give it a short tag in the style of "bc" and a null default, because no expiry value exists until one is set. The getter's String cast then returns null rather than failing.

Whatever loads and saves these files, and any code that should use the date, probably needs a look so the new tag is written and read back. A test should check that a fresh instance reports null for the date and that a set value reads back unchanged. It should also check that the existing entries keep their values.